In the formula test file, the comment above the ref, datacount and acot assertions says every argument after a price name is evaluated. That overstates the behaviour and says nothing about the other two cases. It should describe what those three assertions actually check, so readers aren't misled.

The comment above the three assertions claims "every argument after a price name is evaluated too". That is broader than anything the tests prove. Only ref(c,1+1) exercises an expression argument after a price name. datacount(c) is expected to give 6.0, one value for the bar count. acot(0) is expected to give 1.5708, which is the inverse cotangent. The comment ignores both of those and makes a general claim about all arguments that I haven't checked against the evaluator.

I'll rewrite the comment to cover each assertion. It should say that an argument after a price name is evaluated, that datacount counts the bars, and that acot is the inverse cotangent. It's a comment-only change, so no expected values move and no behaviour changes. The assertions keep pinning down the same results: the shifted series for ref, 6 for datacount, and 1.5708 for acot(0).